In the verification routine, the variable that holds the first check, "blast radius", is named `checks`. It is declared next to `attrs`, `iface`, `scan` and `rem`, and that plural name reads as if it were the whole set of checks rather than check 1. People reading the added/removed/changed loops and the warning about declared targets that did not change have to work out that `checks.Fail` only concerns the blast-radius check. The variable should get a name that matches its check, the same way its siblings do. Behaviour, messages and verdicts must stay exactly as they are.

Right now the routine builds five Check objects with ids "1" to "5" and puts them in `all`. Four of the locals are named after their check: `attrs`, `iface`, `scan`, `rem`. The first one, "blast radius", is called `checks`. That local collects several results. It gets failures for records that were added or removed without being covered by the declaration. It gets a failure for changed pairs that are not covered, and that message includes the difference count and the first difference. It is marked inconclusive when either record of a pair can't be read. It gets a warning for each non-wildcard declared target that was never touched.

The trouble is only the name. `checks` sits right beside `all`, which really is the collection of checks. A line like `checks.Fail("added, not declared: ...")` looks as if it touches every check, or some aggregate, when it only affects check 1. The comment about unreadable records talks about "check 1 inconclusive", and the code then calls `checks.Inconclusive`. That mismatch is exactly the kind of thing that misleads a reviewer.

I'm going with `blast`. It follows the short, per-check names the other locals use. A longer name like `blastRadius` would work too, but it would break the pattern. Another option is to pull the check out of `all` by index, but that would make the code less readable, not more. Keeping a named local per check is the right approach. It only needs the correct name.

Every use of the variable has to change together: the declaration, the `all` array initializer, the two Fail calls in the added/removed loops, the Inconclusive call, the Fail for changed pairs, and the Warn in the declared-targets loop. Missing one would fail to compile, because `checks` would no longer exist, so the compiler will catch any use I overlook. The Check Id, its Name, the order in `all`, and every message string stay byte-for-byte the same. Report output and verdicts therefore don't move. I still need to check whether `checks` is used anywhere later in this method, past the declared-targets loop, for example when the verdict is assembled. If it is, those uses have to be renamed too.

No new test should be needed. The existing tests for blast-radius failures, the unreadable-record inconclusive result and the unchanged-target warning should all pass unchanged. They are the guard that the rename didn't redirect any call to a different check.